The data extraction wizard code carries several misspelled or misleading local variable names. The template-browsing routine has "strFlleNameEx", a button setup uses "nomal" and "dis", and the template-path prompt loop tracks its state with "bGoodOutPutFormat", though it really records whether a template loaded. These names slow down reading and invite mistakes. They should be corrected, with no change in behaviour.

In the browse routine, the local strFlleNameEx holds the starting path for the AutoCAD OpenFileDialog. That path is either m_strTemplate, when a template is already loaded, or the My Documents folder with a trailing backslash appended. The double "l" is a plain typo for strFileNameEx. The variable is local to the method and appears only in the declaration, both branches, the EndsWith check, the append, and the dialog constructor argument. Renaming every one of those keeps the logic identical: same path, same "blk" extension, same "AcDxBeginPanel" key, same flags.

The other files need the same treatment. "nomal" and "dis" become normal and disabled for the SelectBlocksBtn images, and the SetImage argument order stays as it is. bGoodOutPutFormat is misleading because the loop ends when BrowseLoadTemplate or loadTemplateFile succeeds, so bTemplateLoaded describes what it tracks. These are local renames only, so no public surface changes. There is nothing new to test. A build, plus a quick check that the browse dialog still opens in the right place, is enough.